The alias for Eto's drawing color type in the GlobalEdgeContinuity settings is the cryptic `Etoc`. It sits next to a `Color` alias for System.Drawing's color, and readers cannot easily tell the two apart. The Eto alias should have a clear, self-describing name so the color properties on the settings profile read unambiguously. Behavior and serialized settings must not change.

The file currently aliases `System.Drawing.Color` as `Color` and `Eto.Drawing.Color` as `Etoc`. The profile's `G0Color`, `G1Color`, `G2Color` and `FailColor` properties are typed with `Etoc`, and the first two are built with `Etoc.FromArgb`. The abbreviation is unclear. Someone skimming the file has to scroll up to the using block to learn which color library a property belongs to, and with two color types in play, mixing them up is easy. I'll rename the alias to `EtoColor`, which mirrors the namespace and reads as a type name. I'm not fully qualifying every use as `Eto.Drawing.Color`, because that is noisier and the alias already exists for brevity. I'm also not dropping the System.Drawing `Color` alias, since other code in the file probably depends on it.

An alias is purely compile-time, so the property types, default values and JSON attributes stay the same, and so do the serialized names, which come from the property names. Because an alias is file-scoped, every reference to `Etoc` in this file has to change or it won't compile. I still need to search the rest of the file for uses outside the profile, such as other conversions or helpers. No test is really needed beyond a successful build. An existing settings round-trip test, if there is one, should still pass unchanged.